The grid browser control uses a lot of local names that say nothing or are misspelled: several unrelated locals are all called `x`, and there are `fc`, `cv`, `ch`, `cms`, `filter`, `rowAppearenceObject`, `dataGridErrorEvnetArgs`, plus lambdas with `a` and `b`. This makes the data-source wiring, filter conversion, appearance rules and header-menu code hard to read and review. I want these locals renamed so each name says what the value holds. Behaviour must not change at all, because this is a heavily used control and the goal is only readability.

This is a rename-only cleanup. The control already works. The problem is that its locals hide what they hold. In the two column properties, the result goes into `x` and is returned on the next line. That temporary adds nothing, so I return the expression directly. Elsewhere `x` stands for three different things: a `CommandButton` found under "View" in `DefaultCommands`, and, in both the detach path and the `DataSource` setter, a `DataGridSourceBase` or `DataGridSourceHierarchical` whose `ListChanged` event gets `OnListChanged` attached or detached. I name the first `viewMenu` and the data-source ones `source`.

Most of the other names are short or misspelled. `ConvertFilterComparisionOperator` takes `fc` and builds its result in `cv`. It reads better as `condition` and `value`. The filter-reading loops that call it use `fc` too, and I rename those to `condition` so they match the parameter. `rowAppearenceObject` is misspelled. It is also misleading, because it holds a cell appearance when the rule's objective is `AppearanceObjective.Cell`, so `appearance` is more accurate. `ch` in the column-moved handler becomes `header`, since it iterates `e.ColumnHeaders`. `cms` becomes `gridMenu`, which is the menu saved and restored around the header menu. `dataGridErrorEvnetArgs` becomes `errorArgs`. `filter` in the reset-layout method holds the old `FilterReset` value, and the comment beside it talks about restoring "the previous value", so I call it `previousFilterReset`.

The lambdas get meaningful parameters too. The grouping chain uses `a` in two places and `b` in one, all for the same column, so I use `c` throughout. The row lookup in `OnListChanged` gets `r`. The `Closed` handler's `(a, b)` becomes `(s, args)`. I avoid `e` there because the enclosing handler already has a parameter named `e`, and C# rejects a lambda parameter that shadows it. For the same reason, I need to check that no other local named `args` is in scope at that point.

I need to watch for scope collisions. Inside the `DataSource` setter, `value` is the implicit setter parameter, so the new local there must not be called `value`. That is another reason to use `source`. Naming the string `value` inside `ConvertFilterComparisionOperator` is fine, because that is an ordinary method. The `source` locals in the setter and in the detach code sit in sibling branches. C# allows that, but I have to confirm that no enclosing scope already declares a `source`. The same goes for `condition` in the filter loops: `RefreshAppearanceRules` has its own `condition`, but in a different method, so there is no clash. I also check that `header` does not collide with the `columnHeader` local in the move loop. It does not.

I am deliberately not touching logic, comments or misspelled member names such as `ConvertFilterComparisionOperator` and `ComparisionOperator`. Renaming those would reach into other files or other code. The multiline alignment after `var appearance =` becomes a little off, but that is purely cosmetic. The only things that have to change are references inside this file, and each rename is local to one method or one block.

Because behaviour should be identical, the main check is that the project compiles and the existing tests still pass. If a test does not already pin it, I would add one for the filter string conversion. It should match the documented examples: GreaterThan 5 gives ">5", StartsWith "ab" gives "ab*", and NotEquals "x" gives "<>=x", while NotEquals on a date column has no "=". That method had the most renames inside string-building code, so it is where a slip would most likely go unnoticed.